The asset manager does not treat bundle paths the same way everywhere. Loading an asset lowercases the bundle's file name, but caching and uncaching use the path exactly as given. So a bundle cached under a name with capitals is downloaded a second time, and uncaching it under another spelling may miss it. Uncaching a bundle that is still downloading drops its waiting callbacks without ever calling them. Asking for that bundle again before the download finishes still throws the result away. Paths should match however they are cased, waiters should always hear back, and a renewed request should keep its download.

At the moment, m_Bundles is keyed by whatever string the caller passes to CacheBundle. The asset-loading entry point does something different. It keeps the folder, lowercases only the file name and joins them back with Path.Combine, and LoadFromSource looks m_Bundles up with that form. The comment there already admits the result: a bundle cached as "Animations/Full/Knight" is not found as "knight" under "Animations/Full", so it is fetched again. UncacheBundle also uses the raw string, so it only finds the entry when the caller spells the path exactly as CacheBundle got it.

I will move that lowercasing into one private static helper and call it at the top of CacheBundle, UncacheBundle and the load entry point. Then all three build keys the same way. I could lowercase the whole path, or drop the lowercasing from the load side. But LoadFromSource and whatever sits downstream of it already expect the current form, so keeping that form and applying it everywhere changes the least. A path with no folder still works, because an empty directory joined with the file name gives the file name back. The field comment on m_Bundles needs to say that keys are in the normalized form.

The second problem is abort. If UncacheBundle finds a handler with a null Bundle, the download is still running, so it only sets IsAborted. The abort path in CacheBundleToStorage then removes the entry and unloads, and it never calls the listeners. Anyone waiting on CacheBundle gets no answer. I will have UncacheBundle call End(OnCompleteStatus.FailUncached) on the handler before it marks it aborted. I do this at uncache time, not inside the abort branch of CacheBundleToStorage, because the abort can now be undone before that branch runs.

That undo is the third fix. While the aborted download runs, its key stays in m_Bundles, so a new CacheBundle for the same path joins the existing handler and does not start another download. Today IsAborted stays true in that case, so the result is thrown away even though someone asked for it again. Clearing IsAborted when a caller joins an existing handler keeps the download. One edge needs a look. End was already called with FailUncached, and End probably clears the listener list, as the comment about Success suggests. A listener added after that is probably only called if the handler ends again. I need to check that a re-joined listener still hears about the finished download, and does not only hear about a later uncache.

There are two smaller changes. The download routine does not dispose its www request at the end, so I will dispose it after the success and failure branches are done. In BundleCacheHandler, switching to a new path only released m_CachedBundlePath. If a request was still loading, the handler dropped it without uncaching, and its late completion could be taken as current. That handler should release m_RequestedBundlePath while m_IsLoading is set. Once UncacheBundle handles in-flight bundles properly, that release will do what it should. Other callers of UncacheBundle may also need a check, in case they relied on the old exact-match behaviour.

Tests should pin several things down. Caching "Folder/Knight" and then loading "Folder/knight" must not start a second download. Uncaching under a different case must remove the entry. Uncaching during a download must call every pending listener exactly once with FailUncached. Calling CacheBundle again for that path before the download finishes must leave IsAborted false, keep the bundle, and leave the entry in m_Bundles. Plain caching and uncaching of an already loaded bundle must still behave as before.